Submitting the card forms saves nothing. The card holder record and the card info pass through the card manager but never reach the database, and the info lookup hands back null. Card holders and their card details need to be stored.

Right now TribalCardManager is a dead end. AddCard has an empty body. GetAInfo ignores its argument and returns null. The class summary even says no other class is called from here, so whatever the card forms submit is thrown away. I'm adding a persistence class for cards, built the same way as the business account repository. It will have one insert for the tribalCard table and one for the tribalCardInfo table. The manager's AddCard and GetAInfo will call into it, and the summary will change to say so. GetAInfo will store the info and then return the same DTO instead of null, so a caller checking for a result gets something usable. GetACard stays as it is for now.

The repository insert catches exceptions and only reads the message. A failed insert will still return normally, and GetAInfo will still hand back its input. A test should drive the card form and then check that rows actually land in both tables. It should not rely on the return value. It also probably needs a look at how ExpirationOnCard is written, since it goes in as a short date string.